The window now needs a "Tables" button that takes the library named in its file box and writes that library's table contents out as XML. Today the table-to-XML process assumes Word already has a library document open, and it does not decide where its output goes. The wanted result is that pressing the button opens the named library and leaves a fresh "<library>.Tables.xml" beside it, with any older copy replaced. Users can then find and compare the output next to its source.

Right now `Process` goes straight to `WordApp.LibraryDocument` and logs the tables. It never opens a library itself, and `FileInformation` is injected with a plain unnamed `[Dependency]`, so it is not tied to the file box. I want `Process` to resolve a `WordApplication` in a using block, subscribe to its `LibraryEvent`, and call `OpenStreamAndInitialize` with a `LibraryEventArgs` built from `FileInformation.FullFilePath`. The existing logging body moves into a private `LogTables`. I could open the document inline and log right away. I hook the event instead, so the logging only runs once the library is actually open, and the handler gets `e.LibraryFilename` from which to derive the output path. To match what Library to XML reads, `FileInformation` becomes the named `"TechEnabledCpt"` registration.

Inside the handler I set `EventArgs.Sender` to the Word app. I build the output name by replacing ".docx" with ".Tables.xml" and push it into the `"TextWriterFilename"` file information, so the logger writes there. I delete any existing file first, so reruns don't append to stale output. Outside this file, the control needs a `btnLibraryTableToXml` button tagged "LibraryTableToXml" and wired to `OnButtonClick`. The tag-to-process mapping probably needs a look to confirm this class is what runs. A shell test should run the button against the sample library, load Sample-Library.Tables.xml from the library folder, and pin the first six `data/value` entries in document order.